The Chara class has two readability problems. The bounds-contact calculation stores the angle between the item's centre and the character's centre in a local called "dalta", which looks like a misspelled "delta". The name suggests a difference and hides that the value is an angle from Atan2. GetMoveDuration also computes its result into a temporary only to return it on the next line. Both spots should read clearly to someone maintaining the movement code, and behaviour must stay exactly the same.

In the contact-point method, the code takes the vector from the character's bounds centre to the item's bounds centre. It passes that vector to Mathf.Atan2 and uses the result as an angle throughout: its sine and cosine pick whether a top/bottom face or a side face is met first, then project the other coordinate. The local holding this value is named "dalta". The name is unclear and reads like a typo of "delta", which points a reader toward a difference rather than a direction. Renaming it to "angle" matches how every later line uses it. I am keeping the math untouched, including the comparison of the two ratios and the odd unary plus in the second return, since this is a naming pass and not a behaviour change.

GetMoveDuration picks a target distance depending on whether CurrentState is GoItemPos. It scales TARGET_DURATION by radius over that distance, assigns the result to "duration", and returns it. The temporary adds nothing, so returning the expression directly keeps the method short and the result identical.

This fits a wider cleanup of vague local names in the project, such as single letters and numbered variants, so I'm doing it the same way here instead of adding a comment to explain the old name. Both locals are method-scoped, so no other code needs to change. No test should notice anything new. If existing tests cover the contact-point result or move durations, they should pass unchanged. Otherwise a quick check is enough: the same bounds and positions should give the same points and durations as before.